When a device pod's scan fails, for example because the server request fails, the failure is never logged. The pod also stays in the Scanning state indefinitely. A failed scan should be logged and should leave the pod in an error state so users can see something went wrong.

The constructor starts ScanUnit with Task.Run and then checks task.Exception immediately. Task.Run returns at once, so that check almost always sees null. Any later exception from the scan, such as a failed server request, is unobserved. It is never logged, and State stays at Scanning. The fix is to attach a continuation with TaskContinuationOptions.OnlyOnFaulted. The continuation logs t.Exception and sets State to DeviceState.ErrorDeviceAccess. I don't want to block on the task or await it, because the constructor must not wait for the scan. The continuation runs on a pool thread, so setting State raises change notifications off the UI thread. The existing comment already says the scan does this, so I'll extend that comment rather than treat it as new behaviour.

The same immediate-Exception pattern appears elsewhere and should get the same continuation treatment: friendly names, saving, processing, the unit refresh, and token login. A test should point UserHomeServer at a closed loopback port, construct a DeviceViewModel for a pod with a session, and wait until State becomes ErrorDeviceAccess. It should restore the home server setting afterwards.